On a floor whose rooms sit at the far end of the grid, as the generator may place them when mirroring a shipped layout, the map camera does not follow the party there. The exit room cannot be clicked, so the party cannot leave the floor. The camera should reach the party anywhere on the floor.

In this headless setup the map's `dungeonMapFon` node gets a `SpriteRenderer` but no sprite. The camera keeps itself within that background. An empty renderer probably has zero bounds, so the camera is held near the origin. Rooms out at x around 120 then stay off screen, and a click on the exit misses. The fix I'd take is a blank sprite that covers the whole floor grid. I'd build it from a 128 by 12 texture at one pixel per unit, with its pivot at the centre (64, 6). I'd rather give the renderer real bounds than change how the camera clamps, because the game's clamping logic should stay as it is. I still need to check that the centring matches where the map places cells.

The test should take map01, mirror it with x becoming 127 − (x + 1) and flip xored with 2, and keep only the "end" trigger. It should put the party in the second-to-last room, click the last one, and expect `mapIndex` to be 1. Other tests that click the grid by screen position may shift once the camera can move. The editor test now clicks "Grid 3 1" and expects a room at (66, 6).